The scene dump prints each enabled Text or TMP_Text on its own line, named after its object. When a game clones one label many times, as with the pay lines' numbers, the dump becomes a long run of identical names with one value each. That is hard to read and wastes space. Copies of the same text should appear together on one line with their values listed in order. Distinct texts should still appear one per line.

Right now the dump walks Active<Component>(), keeps the enabled Text and TMP_Text components, and appends one "name: text" line for each non-empty text, with newlines turned into " | ". Instantiated copies all carry the same "(Clone)" suffixed name, so they flood the output. The pay lines' label texts are probably about to be toggled active by _IsVisible instead of always being switched off, so they will show up in the dump and make this worse.

I want to group by name, but only for clones. Plain objects often share generic names like "Text" while being unrelated, and merging those would lose their order and meaning. So the group key is the name itself when it ends in "(Clone)", and otherwise the name plus the element's index, which keeps every non-clone on its own line in its original order. Since GroupBy keeps first-appearance order, each clone group appears where its first member stood, and its values are joined with ", ". Null texts become "" and are dropped, as before. A test should check three things: several clones collapse into one line with their values in order, same-named non-clones stay on separate lines, and empty texts are skipped.